The folder tree only works with Windows backslash paths. Where the directory separator is "/", child folder names come out wrong. Under the filesystem root "/", for example, they lose their first letter. Folder nodes should show the correct folder name on any platform so the album can run and be tested off Windows.

When a folder node is expanded, the code takes the node's Tag path and appends a backslash unless the path already ends with one. It then names each child by taking everything after `path.LastIndexOf("\\")`. With "/" separators this only works by accident. For "/photos" the appended backslash happens to be one character long, like the real separator. For the root "/", the code appends a second character, giving "/\". The offset is then one too far, so "/bin" becomes "in". If the path is also used to look up subdirectories, "/photos\" is probably not a real directory on such systems, so that needs a look too.

I'll use `Path.DirectorySeparatorChar` both for the trailing-separator check and for the `LastIndexOf` call. Behaviour on Windows stays the same. I prefer this to something like `Path.GetFileName`, because it keeps the existing structure intact.

Tests should pin down three things. Drive roots list their real subfolder names. Nested child nodes get the bare folder name and the full path as their Tag. Expanding a node twice adds no duplicate children.